Several locals across the device services carry meaningless or misleading names such as `_value`, `def`, `ex2`, `t1` and `rawval2`. They should be renamed to say what they hold, so readers can follow the sensor and UPS logic without decoding placeholder names. Behaviour must not change.

In the UPS output block, the code reads `measures.activePower` into `dto.UOuputPower`. It then reads `measures.voltage` into a nullable decimal called `_value`, and if that is non-null it rounds it and stores it in `dto.UInputVoltage`. The underscore prefix normally marks a private field in this codebase (compare `_log`), so `_value` wrongly suggests a field. It also says nothing about its contents. I rename it `voltage` and keep the null check, the cast, `Math.Round` and `Convert.ToInt32` as they are. Behaviour is then identical, including when the token is missing or null.

The same cleanup applies elsewhere. The YAnButton locals become `button`, catch variables lose their numeric suffixes, and the thread variables get descriptive names. The "TestMode" label in the startup log becomes "DevMode" to match `Config.DevMode`. No test needs to change. Compiling cleanly and a quick check that `UInputVoltage` is still set from the voltage measure is enough.